The mask editor no longer builds against the reworked masked-edit types. The sections, display characters, display-character collection and special-keys flags now expose a different set of members and live where the editor does not expect them, so the editor's key handling, date building, text building and its flattened display-characters list all fail to compile. The editor should build again and behave as before. Modifier keys should map to the same flags, dates and times should come out of their sections unchanged, and the combined display-character list should hold every section's characters in order.

Today the key handler builds a modifier mask from Shift, Control and Alt using `Infragistics.Win.UltraWinMaskedEdit.SpecialKeys`. The date builder reads each section through `GetNumericValue()`, and the year through `GetFullYear()`. Text building calls `GetDisplayChar` on each display character. The display-characters property fills its collection with `Clear()` and `InsertItem()`. All of these call members that the reworked section, display-character and collection classes probably no longer offer. The enum also seems to be expected directly under `Infragistics.Win`. So the cause is only this mismatch. The logic around these calls is fine.

I will point each call at what the new types provide. `SpecialKeys` moves to `Infragistics.Win.SpecialKeys` with the same Shift, Ctrl and Alt members, so the OR-ing stays as it is. Every numeric read becomes `ValueInt32`, year included. `GetDisplayChar` becomes `GetChar` with the same mask mode, prompt and pad arguments. The collection is filled through `InternalClear` and `InternalAdd`. I could add shims with the old names on the new classes, but that would keep two ways of saying the same thing on types the rework is trying to make smaller. The collection's public mutators are probably there for users, and the editor should use the internal path anyway.

The riskiest edge case is the year. `GetFullYear()` suggests the old year section expanded a two-digit entry into a four-digit year. Using `ValueInt32` is only right if the new year section already returns the full year. I still need to check that before I trust it; otherwise a yy mask would pass 24 to the DateTime constructor. The hour is different. It is read as a raw value and then converted to 24-hour form when an AM/PM section is present, and that conversion code stays the same, so `ValueInt32` must return the hour as typed and not already converted. Missing sections still fall back to the reference value's parts. The DateTime constructor still throws for impossible dates like day 31 in a 30-day month, and `BuildValue` still handles that. In text building, the check that skips a character whose value is 0 stays the same, so `GetChar` must return 0 in the same cases.

Beyond this file, I need to confirm that `SpecialKeys` really lives in `Infragistics.Win` now, and that `DisplayCharsCollection` exposes `InternalClear` and `InternalAdd`. I also need to check that any other callers of the old names, elsewhere in the editor or in its tests, are moved too.

Tests should pin down several things. The same modifier flags should come out for each combination of Shift, Ctrl and Alt. A date mask with a two-digit year should build the expected four-digit year. A 12-hour time with PM should give the right 24-hour hour. Masks with some sections missing should fall back to the reference value. The display-characters list should equal the concatenation of every section's characters, in order, with none left over after it is rebuilt.